Several private command handlers in the settings and terminal view models have misspelled names. The settings ones end in "Implementaion", and the terminal's clear-messages handler ends in "Implementatio". They sit beside correctly spelled handlers such as ImportApplicationSettingsImplementation, which makes the code harder to search and read. The handlers should be renamed to the consistent "...Implementation" spelling, with no change in behavior.

In SettingViewModel, AddValueImplementaion and ExportApplicationSettingsImplementaion are private methods. They are handed to LazyCommandFactory.Create when the addValue and exportApplicationSettings commands are built. Their neighbors, ImportApplicationSettingsImplementation, RemoveValueImplementation and SelectTracePathImplementation, already use the correct suffix, so only the misspellings break the pattern. ComTerminalViewModel has the same kind of slip: ClearMessagesImplementatio is wired into clearMessagesCommand. Because all of these are private and referenced only as method groups, a rename inside each class is enough. No public surface or binding should depend on these names, but a quick search for the old spellings across the solution is still worth it.

The rename has to stay purely mechanical. The can-execute lambdas must not change: SettingsEnabled for addValue, always true for export, and TerminalMessages.Any() for clear messages. The method bodies and doc comments keep their current behavior too. Renaming the commands or the backing fields would be out of scope. No behavioral test is needed beyond a build succeeding. Any existing tests that run these commands should still pass unchanged.